Catalog, display and policy code hold a looked-up control entry in a one-letter variable, `f`, which says nothing about what it is and reads as if it meant something else. Rename it to something descriptive so the code is easier to read and review. Behaviour must not change at all.

In the catalog parser, each control row becomes a `Control` built from the first two fields. It is stored in the reversed-segment trie as `node.Hit` and in `Suffixes` under the validated suffix. That value is held in a local called `f`. The same name shows up where `Display.MakeBinding` matches a path, and as the parameter of `BoostPolicy.Candidate` and `VisibilityPolicy.Classify`. The type is `Control`, so `f` is an unexplained leftover name, and a reader has to look at the declaration to know what it holds. I am renaming it to `control` everywhere so the code reads the same way across these files.

This is a pure rename. The duplicate-path and ambiguous-path checks, the order of the additions to `Suffixes` and `Sections`, and the null handling in the policies all stay as they are. `Binding` has a field named `Control`, but a local `control` does not clash with it in C#. No behaviour changes, so the existing tests are enough: parsing the catalog, matching paths, and classifying and boosting controls should give the same results as before.